The system tuning model code is littered with redundant casts. Almost every call that reads or writes a servo parameter passes the component index as an explicitly cast zero, and the USB device update call does the same. A related control casts a tuning-mode value to uint where it already appears to have that type. The casts add noise, hide the calls that actually matter, and probably trip the IDE's "unnecessary cast" hints. I want these call sites tidied so they read plainly, with no change in behaviour, parameters read or written, or error handling.

Right now every call to _functionServo.YeGetPrmValueIF and YeSetPrmValueIF in the tuning model passes (ushort)0 as its second argument. The pattern repeats across the friction, speed control, inertia, model follow and feed-forward readers, in SetFeedFowordSetting, and in the nibble helper that reads a parameter, masks one digit and writes it back. UpdateConnectUSBDevice passes (ushort)0 to YeConnectUSBDeviceUpdateIF as well. The casts do nothing at runtime. A constant int literal of 0 is in range for ushort, so C# converts it implicitly where the parameter is ushort. The same call in SetFeedFowordSetting already passes a bare 0 as the value argument, which shows the style is not consistent even within one line.

I plan to drop the cast and pass a plain 0 at every one of these sites, without adding a named constant. The argument is a fixed index that is always zero here. A new constant would be a larger, separate decision, and this should stay a purely mechanical cleanup that anyone can review at a glance. Keeping the literal also leaves each call's shape exactly as before: same prmId, same ref target, same comparison against YE_OK.

The one real risk is overload resolution. If _functionServo exposes an overload of YeGetPrmValueIF, YeSetPrmValueIF or YeConnectUSBDeviceUpdateIF that takes an int (or another wider type) in that position, a bare 0 would bind to it instead of the ushort version. That would quietly change which native entry point runs. So before editing I need to check the interface declarations and make sure each method has a single signature for that argument. The ref arguments also need a glance. They are uint status locals or fields like Inertia.ServoValue and FeedFoword.ServoValue, and I am not touching them, so their types and how they bind stay exactly as they are.

In the paired control, the comparison x.Id == (uint)_Axis.BackupTuningMode and the two assignments to TuningModeSelected cast a value that is probably already uint. I will drop those casts too. I also need to confirm BackupTuningMode's declared type. If it turned out to be an enum or a signed type, removing the cast would either fail to compile or change the comparison, and I would leave it alone. The surrounding logic stays the same: the fallback that sets TuningModeSelected to 0 first, and the message-box cancel path that restores the backup mode.

The edge cases are mostly about not over-reaching. I leave alone the casts that do real work, such as the (ushort) narrowing of the masked nibble in the model follow reader and the (int) casts on digit in the shift expressions, because removing them would change types or fail to compile. The nibble helper's mask-and-set arithmetic, which the comment describes as counting digits from the least significant end, stays as it is.

For verification, the main check is that the project builds without new warnings and that every edited call still resolves to the same overload. Comparing the compiled IL of the edited methods would pin that down firmly. Beyond that, a test of the model follow reader and the nibble setter against a stub servo interface should show the same component index 0, the same parameter ids and the same values as before. The tuning-mode control should still select the backed-up mode when it exists in the item list.